Player stat keys are hard-coded string literals spread across the codebase. In the mission code these include the per-mission launch, victory and defeat key formats and "TotalMissionLaunchCount". A typo in any one of them silently creates a separate stat, and reads and writes of the same stat drift apart. Every stat key should be defined once, in one place, and every reader and writer should use that single definition.

The mission class builds its per-mission stat keys with string.Format on literals such as "#{0}MissionLaunchCount", "#{0}MissionVictoryCount" and "#{0}MissionDefeatCount". When a mission is launched it also increments a global stat under the literal "TotalMissionLaunchCount". The ads logic in the mission-play screen reads that same global key back using its own copy of the literal, so the two sites only agree because the strings happen to match. I'm moving all key names onto GladiabotsPlayerStatManager as named members and pointing the game-init code, the play screen and this mission class at them. I prefer that over a local constant in each class, because a key shared across classes needs one owner. Putting it in the stat manager keeps all keys next to the code that stores them.

The values must stay byte-identical to the current literals, including the "#{0}" prefix in the format strings. Otherwise existing saved stats would stop being found. A test should check that each per-mission key for a sample ID, and the total launch count key, still produce exactly the old strings.